Page mode printing fails too early: line feeds are rejected with the error "The print data is sticking out of the valid print area." even when the data should still fit. Also, rotated print data works out the height above the baseline wrongly for the first line. Page mode and rotated output should use the real printable height.

In the page-mode line feed branch, the code checks m_iHeightCursor plus iLineSpacing against m_iPageModeMaxHeight. It throws PrinterCommandException (106, 1004) on overflow, adds GetLineSpacing() to m_iHeightCursor, and then calls CRLF with the same spacing. If CRLF, or code after it, also moves the height cursor, the cursor counts each feed twice and the area limit trips at about half the real height. The check also uses iLineSpacing while the increment uses the current setting, and those may differ. I plan to drop the inline check and increment and rely on CRLF. I still need to confirm that CRLF really advances m_iHeightCursor and enforces the page-mode limit. If it does not, removing the check would let output run past the area, and the bounds logic would belong inside CRLF.

In the rotated line feed calculation, the checkFirstLine branch assigns iAboveBaseLineDots outright. That throws away anything already added to it earlier in the loop. I will compute the first-line part in its own local, clamp negative values to 0, and add it to the total. Tests should feed lines until the page-mode height is exactly full, checking that the last fitting line is accepted and the next one raises 1004. They should also check the rotated height when the first line sits below the baseline.